The form-driven start tests can hang forever under Mono. Sometimes a modal form misses the Close that its last step requested, and then no step ever acts again. Forms left open by earlier tests can also confuse later ones. A stuck run should end and fail on the steps it did not complete, and each test file should stop carrying its own copy of the driver.

Each test class has its own Start with the same loop. A 300 ms Timer peeks at the next step in a queue and tries it on the visible open forms until it acts on one. It dequeues the step when the step acts. Then it runs Program.Main with the given args and asserts the queue is empty. If a step never acts, or a modal form fails to close after the last step, Main never returns and the test waits for ever. Forms left over from other tests also sit in Application.OpenForms, where steps might act on them.

I'll move the driver into one shared static runner that takes the args and steps. Every Start then delegates to it, keeping its own args: System, the passed array, or the dialog name plus "1". Fixing the logic once beats patching six copies. Before starting, the runner disposes any forms already open.

On each tick that does no work it counts idle ticks. Once the queue is empty, every 30 idle ticks it closes any CDorrezoConfigForm with BeginInvoke. While steps remain, every 300 idle ticks it closes all open forms, so Main returns and Assert.Empty fails on the steps left. A successful step resets the counter.

A test should check that a run with a step that never matches ends with that assertion failing rather than hanging.